When a faction's edited parameters are reloaded, units pick up only their new max HP and speed, and buildings only their new max HP. Defences and bullet settings keep the values copied at creation, so tech or parameter edits never reach units and buildings already on the field. Reloading should refresh these as well.

Right now ReloadParameters walks the faction's units and does two things: it copies Parameter.HP into maxHP and calls RTSObject.SetSpeed with Parameter.Speed. For buildings it copies only maxHP. The unit now gets a LoadParameters method in its constructor. That method copies DEF, BDEF and SDEF and rebuilds modifiedBulletParameters from the faction's BulletParameters, so calling it here refreshes units the same way creation does. The building constructor now copies DEF, BDEF and SDEF as well. There is no building counterpart to LoadParameters, so I assign those three fields directly in the building loop.

LoadParameters adds a bullet to faction.BulletParameters only when it is missing. Because of that, a repeated reload does not duplicate bullet entries or reset the faction's modified bullet values. The existing null and faction checks stay as they are. A test should edit a parameter's DEF, call ReloadParameters, and check that an existing unit and an existing building report the new DEF, BDEF and SDEF.